The battle code no longer builds. Several call sites in the battle systems invoke BattleCharacter methods with fewer arguments than their signatures require. Some checks also refer to a character type member and a trait type that no longer exist under those names. The adventurer type appears to be the one meant for player-side units.

I want the battle character code to compile against the current character types and trait API. Existing callers should work unchanged, and the behaviour should stay what they expect. Until then, nothing in the battle scenes can be run or tested.

Right now BattleCharacter requires explicit arguments in several places. UpdateAnimationStrings needs a set, GetBattleCharactersTheyCanPassThrough needs includeSelf, GetSurroundedByAlliesAmount needs heightRelevant, and GetCurrentActionPool needs withMovement. Callers probably use the shorter forms, and that is one reason the build fails. Separately, the setup block that resets CurrentShield compares against BaseCharacter.CharacterTypes.CHARACTER and stores GetTrait's result in a TraitPlayer. Neither name matches the current API. The character type enum uses ADVENTURER for player-side units, and GetTrait probably returns a plain Trait.

I could rewrite every caller to pass the arguments explicitly. That touches many files, though, and spreads the same literal values around. I'd rather give each parameter a default that encodes the common case: set 0, includeSelf true, heightRelevant true, withMovement false. With set 0, UpdateAnimationStrings produces no suffix, which gives the plain animation names. With withMovement false, the action pool leaves out the free move. I still need to check each short call site to confirm that these defaults match what it intends. A call that really wanted includeSelf false or the movement bonus would otherwise change behaviour silently. The same pattern of defaults, plus the ADVENTURER rename, has to be applied consistently in the effect classes and BattleManagerV2, where other enum checks and overrides of TriggerEffect and GetEffectDescription need the same treatment.

For the type check, switching to ADVENTURER keeps the intent: only adventurer units get wired to the EventManager and can register for POSITION_CHANGED through the backstab trait. The cast to Character depends on that guard, so the comparison must name the type whose instances really are Character objects. Typing backStabKeeper as Trait keeps the null check working as before.

A test should pin down three things. First, an adventurer with the trait of that ID registers as a POSITION_CHANGED listener, and a non-adventurer does not. Second, GetCurrentActionPool with no argument returns the bare pool, while passing true adds one when CanMove is set. Third, GetBattleCharactersTheyCanPassThrough with no argument includes the character itself.